On the edit-profile screen, a failed save wipes the loaded profile, so the next tap on the update button sends missing data or fails outright. Pressing Enter in the form can also submit twice. A failed save should leave the profile as it was, Enter should submit once, and the progress dialog should be closed properly afterwards.

Right now the worker thread assigns the result of `userapi.ModifyUserInfo(userinfo, true)` straight back to `userinfo`. When the call fails, `userinfo` ends up null or without a userid. The toast then correctly says the save failed, but the fields loaded at startup, including ones the form never shows such as the phone number, are gone for any later tap. I'll store the reply in a local `updated` instead. I'll check `updated` for a non-empty userid and assign it to `userinfo` only inside the success branch on the UI thread, so the retry still has the original data. The progress dialog is currently only hidden. I'll dismiss it, which matches the other screens changing alongside.

`OnSearchKeypress` currently reacts to Enter on both key down and key up, so `btn_Update.PerformClick()` can fire twice. I'll also require `e.Event.Action == KeyEventActions.Down`. Other keys stay unhandled so typing still works. A test should fail one save while offline, then succeed, and check that an unshown field like telphone survives.